In the headless host scene, the settings window has none of its controls. There are no language buttons, no player-name field, no cheat button, and no config sync panel. That means nobody can rename the player, switch the game language, or trigger a units config sync from settings in tests, and the console has no way to be closed either.

The settings window should offer one button per language in the term table, a name field, the cheat toggle, and one sync button per config type, shown while cheats are on. Each sync button needs visible success, error and in-progress indicators. The console should have a Close button that hides it.

Right now the host scene setup adds SwiftConsole as a bare object and never keeps a reference to it, so nothing can hide it. It builds several windows under the CanvasManager's WindowsCanvas, but it never fills in SettingsWindow. Tests that want to type a name, pick a language, or press a sync button have nothing to click. I'll keep the console from Build.Add and hang a Close button on its transform that calls SwiftConsole.Hide, wiring it the same way as the other persistent calls.

For settings, I fetch the SettingsWindow transform and add one LanguageButton per code from I2's LocalizationManager.GetAllLanguagesCode(), setting each one's private _language field. Naming each button after its code means a test can just say "click de". Deriving the buttons from the term table is better than hardcoding a list, because the buttons then follow whatever languages the table actually contains. After that come PlayerNameField and CheatButton.

The sync panel goes under a CheatElement so it only shows while cheats are on. It gets one ConfigDownloadButton per ConfigType enum value, named type + "Sync", with _type set. The children come out named successImg, errorImg and inProgressImg, which probably doesn't match the field names the component binds to. I'll rename them to successImage, errorImage and progressImage, though that binding still needs a look. If any of those children is missing, Find returns null and setup fails loudly, which I prefer.

Tests should cover several things:
- A typed name shows at the castle, and it survives a PlayerPrefs reload.
- Clicking de switches the translation, and that also survives the reload.
- After ten cheat clicks and confirmation, a units sync with no workbook logs "Sync error" and shows errorImage.
- Once Units.xlsx exists in the drive folder, the sync shows successImage and updates Militia's stats.